Buying two slaves from the Slavemaster should give the player two separate remotes, each tied to one slave's helmet. Today the remotes merge into a single stack, so neither can be aimed at a particular slave. Using a remote should kill only the slave it belongs to.

In the item table, SlaveHelmetRemote is defined as "Tool 0 1 0 stack cat=Usable toolbar noClone". Because of the stack flag, the second remote the player buys probably merges into the first. That leaves one entry with a count above one and a single tiedToItemCode, and the second slave's helmet loses its remote. The fix is to drop "stack" from that entry so the remote behaves like Note or VisionDetector, which are not stackable. I could instead teach stacking to keep items with different tiedToItemCode values apart, but that reaches every stackable item just to fix one.

There are related changes elsewhere. The purchase code in AgentInteractions will set invItemCount to 1 explicitly on the remote it builds. LoadLevel's item=NAME handling also needs a look: it gives layout items before the agents' Start has run, so I will probably defer those until after the first frame. That way the level's own slaves already hold their helmets before anything ties a remote to them. A test should buy two slaves and check three things: there are two remotes, each with count 1, and their codes match the two helmets. Using one remote should kill the matching slave, the other slave should keep its helmet, and no errors should be logged.